The max wait time calculation only switches to the flat-hour fallback from 23:00. When the configured hours are more than one, a check late in the evening ends up past midnight and never compares as later. The cutoff should depend on the configured hours.

Today GetMaxWaitTime adds `hours` to the current time of day only when `now` is before 23:00. Otherwise it returns a flat hour, as the summary says. That cutoff only fits `hours` of 1. With `hours` of 2 and `now` at 22:30, the sum is 24:30, which no time of day can ever exceed. So the wait would never be seen as passed, which is exactly what the fallback exists to prevent. The cutoff has to be wherever `now` plus `hours` reaches midnight, so I am replacing the fixed 23 with 24 minus `hours`. For `hours` of 1 this keeps today's behaviour. The alternative of wrapping the sum modulo a day would break the "later than" comparison in another way, so I keep the existing fallback.

The comparison stays strict. At exactly 24 minus `hours` the sum would be 24:00, which still cannot be reached, so the fallback is correct there. If `hours` is 24 or more, the cutoff is zero or negative, and every call probably takes the fallback. I need to check what range `hours` can actually take. The summary comment must describe the new cutoff. A test should pin down three things with `hours` of 2: at 21:59 the wait is the time left, at 22:00 and at 22:30 a flat hour comes back, and `hours` of 1 still switches at 23:00.